The main form's code does not build cleanly because of how it calls the string helpers. Inside the form, the bare names Left and Right refer to the form's own position properties rather than the VB string functions. This hits the code that takes the folder part of a chosen file name and the code that strips one leading line break from the help files. Those calls should bind to the intended string functions, with behaviour unchanged.

Form1 is a partial class that inherits from Form, so member lookup finds the inherited Control.Left and Control.Right, which are Integer properties, before it reaches the module functions in Microsoft.VisualBasic. The scan loop uses Right(Left(OpenFileDialog1.FileName, i), 1) to find the last backslash. The help-file branch uses Left(TextBox1.Text, 2) and Right(TextBox1.Text, Len(...) - 2). All of these try to pass arguments to a property that takes none. The same pattern appears in other parts of Form1: the OpenFileDialog2 folder scan, the TextBox2 help check, and the Asc(Right(Form2.workCopy.Text, 1)) test. Those need the same treatment.

I am qualifying each call as Strings.Left and Strings.Right rather than rewriting with Substring, LastIndexOf or StartsWith. The Strings functions tolerate counts past the string's length and Nothing input, where Substring would throw, so qualifying keeps the behaviour exactly as it is. The folder result keeps its trailing backslash and stays empty when the name has none. The help text only loses its two leading characters after the vbCrLf check, so the count passed to Right cannot go negative.

The untyped antwort in the mixed declaration list gets an explicit As Object, the type it already has by default, so the declaration states its type instead of leaving it implicit. Its uses further down still need a look to confirm Object suits them. A test should check three things: a path with a backslash yields the folder including that backslash; a bare name yields an empty string; and a help file that starts with a CRLF loses exactly one.